In the routine that builds the XML document of items and sub-items, two running counters are named idTotalOthers and idNumOfOthers. The "id" prefix is misleading: it reads like an identifier, the way idItemId is one, but these are plain integer tallies that feed the iItemVacancy and iItemQty elements. Anyone reading or changing the dorm versus non-dorm counting logic can easily mix them up with the item id. I want the counters named so their role as integer counts is obvious. The generated XML and all counting behaviour must stay exactly the same.

Right now the method declares three integers together: idItemId, idTotalOthers and idNumOfOthers. Only idItemId really holds an id. It takes Convert.ToInt16(drSubItems["iItemId"]), and the check idItemId > 0 decides whether the previous item's totals get written out. The other two are accumulators. idTotalOthers adds each sub-item's iQty in full when bDorm is false, or 1 when iQty is positive for a dorm, and ends up as the text of iItemVacancy. idNumOfOthers adds iQty2 for non-dorm sub-items, or is incremented once per dorm, and ends up as iItemQty. Both are reset to zero together at the start of each new item. The shared prefix is the only problem: it groups the counters with idItemId when they behave like the other "i"-prefixed integer fields in this code, such as iQty and iItemQty.

The fix is a pure rename to iTotalOthers and iNumOfOthers, which follows the file's existing "i" convention for integer quantities. I'm not adding a new type or pulling the counting into a helper. The branching on bDorm is tangled up with writing elements like iBeds inside the same blocks, so restructuring it would risk changing the output for no gain. I'm also leaving idItemId alone because its name is accurate.

Every use has to move together: the declarations and the chained reset inside the loop. Then the two accumulation sites, each with its dorm and non-dorm branch. Then the two places that write iItemQty and iItemVacancy, once inside the loop when a new item starts and once after the loop for the last item. If any use is missed, the build fails, so the compiler catches mistakes. These are locals, so nothing outside the method should depend on the names. Still, I'll search the project for the old names in case a copy of this pattern lives elsewhere.

No behaviour changes, so a test should pin the XML output itself. It should cover a mix of dorm and non-dorm sub-items across more than one item, and check iItemQty and iItemVacancy for each item, including the last one written after the loop. It should also include a dorm with iQty of zero, which should add nothing to vacancy but still count one toward quantity. The output must be byte-for-byte identical to what the method produces today.